When a thumbnail chunk for a page is cancelled (for example by stale-chunk cleanup), later requests for pages in that chunk still join the cancelled work. They wait on a chunk that will never deliver usable thumbnails, and a late-finishing cancelled chunk can drop a newer chunk's bookkeeping. Thumbnails for those pages can stay pending indefinitely. They should be rescheduled and render reliably.

Today, in two places under chunkLock, a lookup in workersByKey by (hash, start) counts as "already in flight", and the caller just adds itself to WaitsFor or leaves the page pending. That entry may belong to a chunk whose Cts is already cancelled. A cancelled chunk probably won't produce results for its waiters, so they hang. When any chunk finishes, it also does an unconditional workersByKey.Remove on its key. If a replacement chunk was scheduled under the same key after the cancellation, the old chunk's completion evicts the live one. Later polls then schedule duplicates, and the replacement's cleanup expectations break.

My fix has two parts. Both join checks will treat an entry with Cts.IsCancellationRequested as absent, so the caller goes on to schedule fresh work, which then overwrites the map slot. Completion will remove the key only if the stored entry is still this same chunk. I'd rather do this than remove entries at cancel time, because cancellation (CancelStale) may run outside chunkLock and the completion path already owns removal. I still need to check that the scheduling path assigns into the map rather than calling Add, which would throw on the leftover key. Tests should cover two cases. First, cancel a chunk, request one of its pages, and confirm a new chunk runs and notifies. Second, let the cancelled chunk finish after its replacement is registered, and confirm the replacement stays in workersByKey.